Several public and internal names are misspelled, and the misspellings have spread into callers, comments and tests. The event on IConnectToServerModel is OnConnetionComplete. The ColumnDetails property is MatchedColmuns, and it is used in filtering, sorting, CSV export and the tests. The CSV writer also has a local named delimeter. These names are hard to search for and easy to mistype, and they make the API look sloppy. They should be spelled correctly everywhere, with no change in behaviour.

The tests subscribe through Resolve<IConnectToServerModel>().OnConnetionComplete, in the setup and again after the container restarts. They read and assign ColumnDetails.MatchedColmuns when they check the customer and card rows and when they prepare the quoted export value. These are public member names, so renaming them in their declarations breaks every consumer at compile time. That includes this test file. I will rename the declarations and every reference in one pass: the event on the interface and its implementation, and the property on ColumnDetails.

I will not add forwarding aliases that keep the old spellings alive. The misspelled names have no value to keep, and an obsolete shim would only keep the typo around. The compiler finds every missed use of the event and property, so a straight rename is the safer choice.

Other places use MatchedColmuns too. The dashboard model filters with a regex match on it, groups and orders by it, and fills it from the reader. The view model orders ColumnDetailsInfo by it and mentions it in a comment. The CSV writer puts it in titles[2]. While I am there, I will fix nearby unclear local names: delimeter, clmDetail, result1, and two commands both named populateTablesCommand even though one fetches column details and the other exports. These are local renames only, so runtime behaviour stays the same.

Anything that binds by string, such as XAML column bindings on MatchedColmuns, is not checked by the compiler. I still need to search the whole project for the old spellings and update those as well. The existing tests are enough to pin this down. They should still pass after switching to the new names: the connection completes, the column details come back in order, and a value with quotes and a comma is written to the CSV correctly.